The proxy settings dialog is shown when the updater asks whether the user's proxy address and port should change, but the form is never disposed afterwards. Each time the dialog opens, its window and component resources are left for the finalizer. The form should be released as soon as the user closes it, whether they confirm or cancel.

Right now the method builds a frmSaveProxySettings with userSettings and error. It sets DefaultAddress, and sets DefaultPort when defaultProxyPort parses as an int, then calls ShowDialog. On OK it runs CullProxyURI, writes the settings with WriteXML and returns true. Otherwise it returns false. A form shown with ShowDialog is not disposed when it closes, so the dialog and anything it holds, such as its error provider and bindings, stay alive until collection. I wrap the dialog's creation in a using block and move the whole configure, show and branch sequence inside it. Both returns then leave through the using, and the form is disposed on either path, including when something throws.

The behaviour has to stay the same. CullProxyURI and WriteXML must still run while the dialog exists, the return values stay true on OK and false otherwise, and the final return true when showDialog is false does not change. Calling Dispose explicitly after the branch would miss the early returns, which is why I prefer using. A test should check that OK still writes the settings and returns true, and that cancelling returns false without writing.